When the answer file itself cannot be opened, for example because its password is wrong, grading should still refuse with the "암호가 올바르지 않습니다." message. It should also never leave Access windows running afterwards. Leftover instances pile up across gradings, so every refused file must end with both Access sessions closed.

The test that checks refused files only covers problems on the submitted side: no password, another password, or a file that is not a database. Each case asserts that an InCheckingException is thrown with the expected inner message. None of them checks what happens to the Access instances the grader started. None makes the answer file the one that fails. Grading probably opens both files. If the answer fails to open after the copy is already running, the copy's Access is probably left behind, and the cleanup for that path still needs a look.

I am adding a "locked answer" case. It submits a normal file and then rewrites answer.accdb with its Password attribute set to "locked", so the failure happens while reading the answer. Before grading, I count the windows found by WeldeniaCustom.Window.FindWindow("OMain", null). After the throw I assert the same count. That check runs for all four cases, so it pins down cleanup on every refusal path and not just the new one. Comparing against the starting count rather than zero keeps the test independent of Access windows that were already open.